Timesheet import from Xero payroll has no check that monthly pay calendars are handled. A row dated partway through a month should produce one timesheet covering that whole calendar month, first day to last. Otherwise monthly-paid AU staff could get periods that fit no pay run.

The existing tests connect an AU payroll built from the Payroll("AU", true) fixture, which uses a WEEKLY calendar. So timesheet period derivation is only exercised for weekly periods. I want a test that pins the monthly case. It reuses the same fixture with WEEKLY swapped for MONTHLY rather than adding a new one, then imports a single CSV row for Ann Lee dated 2024-03-05 with 08:00 hours. I still need to check how the import code turns a calendar type into a start and end date. The test should tell me whether monthly periods come out right.

The assertions should be exact. The summary must start with "1 added", and there must be exactly one Timesheet record. StartDate must be 1 March 2024 and EndDate must be 31 March 2024. March has 31 days, and the date is early in the month, so this catches an end date that spills into 1 April. It also catches a period anchored on the row's own date instead of the start of the month.